The stage 2 layout code in MainForm uses throwaway locals that add nothing. labelWidth, comboWidth and andWidth each hold a computed width for exactly one line and are then assigned straight to a control's Width. This makes the sizing logic longer and harder to scan than it needs to be. I want these spots tidied so each width is assigned where it is computed. The form must lay out exactly as it does today, with no change in sizes or positions.

In the stage 2 relayout, the application label width comes from LocalizedControlWidth(stage2ApplicationLabel, 180, 215, 4) and is stored in labelWidth before being assigned to stage2ApplicationLabel.Width. The combo width is Math.Max(245, contentWidth - stage2ApplicationCombo.Left - hintWidth - 24) and goes through comboWidth. The timing "and" label width goes through andWidth. None of these locals is read again. Each next statement reads the control's own Left or Right, not the local. So the temporaries are pure noise, and the neighbouring lines already use the direct style, as with stage2TimingLabel.Width = LocalizedControlWidth(...).

I'll assign each expression directly to its property. The order of evaluation stays the same. The combo's Left is still set from stage2ApplicationLabel.Right before the combo width expression reads it. The hint label's Left is still taken from stage2ApplicationCombo.Right after the combo width is set. I'll keep hintWidth as a named local, because it names the 240 that the comment explains and feeds the subtraction. Inlining it would hide that link. The explanatory comments about the 245 minimum and the worked example should stay next to the combo assignment.

One edge case needs checking. A control's Width setter can clamp the value, for example through a minimum size. In the old code, later lines read Right rather than the local, so the clamped value was already what mattered. Nothing changes there. The same cleanup fits other MainForm files: the alias locals for themeCombo and accentCombo, the qPre/dPre sizes, and the processes array. A layout test at a fixed group width should confirm that the label, combo, hint and timing controls end up with the same Left and Width values as before.